The data object helpers that read nested object fields and object-array fields from XML are being reworked so they take the caller's variable by reference instead of as a pure output. Every data object that deserializes nested members must keep compiling and behave as it does now. That includes the power compliance, service status, config change and power-on status arrays, the power usage config, and the firewall, disk, antivirus and antispyware lists. Missing or empty fields should still leave these members unset rather than failing.

Today each DeserializeMembers override declares a local such as XmlDataObject[] outObject = null and passes it to GetObjectArrayField or GetObjectField with out. With out, the helper must assign the variable on every path, so it cannot simply leave the caller's value alone when the named node is absent. The caller's null initialisation is also meaningless to the helper. The helper's signature is moving to ref, probably for exactly that reason, and every call site has to follow or the project will not build.

The caller change itself is mechanical. Because every call site already initialises outObject to null before the call, the definite-assignment rule for ref is already satisfied, and no extra initialisation is needed. I considered keeping an out version alongside the new one, but C# does not allow overloads that differ only by ref versus out. A parallel helper under another name would split the codebase for no gain. Switching the modifier keeps each call's shape, and the existing if (outObject != null) guards stay correct. If the helper leaves the variable untouched, the member arrays such as powerComplianceSummary, serviceStatus and m_powerOnStatus are simply not created, and powerUsageConfig is not assigned from the as cast. The surrounding try blocks are unchanged.

Every caller across the data object classes needs the same edit. That includes the firewall, HDDetail, antivirus and antispyware readers and any others, so I will search the whole project for both helper names rather than trust a partial list. A test should deserialize XML that omits each nested field and assert the members stay null without throwing. It should also deserialize XML with populated arrays and a powerUsageConfig element and assert that the array lengths and the object type come through correctly.